The bumper enemy's update logic has needless clutter. A vector is declared far from the only branch that uses it, and temporary copies of x and z are made only to be assigned straight back. Tidy this so the code reads plainly, with behaviour left exactly as it is.

In the update, `horizontalPlayer` is declared before the `attacking` check, yet it is only written and read inside that branch, where it is used to level the player's position to the bumper's y and pass it to `LookAt`. Further down, after `transform.rotation = Random.rotation`, the code copies `x` into `tempX` and `z` into `tempZ`, then writes those copies into the `x` and `z` components of the rotation quaternion through `hack` and `hack2`. The temporaries add nothing. `x` and `z` are not changed between the copy and the use, so reading them directly gives the same values.

I'll move the declaration into the `attacking` branch and drop the temporaries. The rotation sequence and its ordering stay exactly as they are. Writing raw values into quaternion components looks odd, but reworking that would change behaviour, so it is out of scope. Nothing else needs to change. A check only needs to confirm that charging still turns the bumper toward the player and that the random reorientation gives the same results as before.